The plain FileUpload overload, which takes base64 content, a folder, a name and an extension, accepts any extension. An "exe" upload should fail with a UserFriendlyException and leave no file on disk, while ordinary "txt" uploads keep working. Separately, when many clients call RegisterClient on the hub at once, entries in the shared user list can be lost or corrupted. Every concurrent registration should be recorded.

The four-argument FileUpload calls IsValidFileType with allowExts null and isName false, and only then calls Base64ToFile. With no allow-list passed, the check probably does not test the extension against the full set of permitted types, so an executable reaches the disk. I'll make that call check against everything allowed. I'm keeping the null allow-list rather than hard-coding a list here, so this path uses the same rules as the DTO-based upload. The test uses a name built from a Guid, so a file left by an earlier run cannot hide a failure. It asserts both the exception and that the Guid-named ".exe" file does not exist under Upload/Plain. It then runs the existing "txt" upload to show normal files still go through.

In the hub, RegisterClient does a FirstOrDefault and then an Add on the shared static UserList with no synchronization. GetConnectionId and Clean enumerate or remove from that same list. Concurrent hub calls can therefore race each other. I'll wrap all three in a lock on _userList. Clean is called from inside the other two while the lock is held, but Monitor locks are reentrant, so the nested lock is fine. For the test, I'll use Parallel.For to register 2000 distinct "user-p" numbers, each on its own connection. Then I'll assert that exactly 2000 such entries exist.